The shared query client library has moved its types from the Dalnonix.ContentGraph.Core namespaces to Dalnonix.Query.Base. The CMS integration still refers to the old namespaces, so it no longer builds against the current library. Point every reference at the new namespaces so it compiles again.

This file imports Dalnonix.ContentGraph.Core and aliases Responses to Dalnonix.ContentGraph.Core.Api.Responses. Its header comment says it runs synchronization steps, logs the outcome and reports a step status with a response, so it probably uses types from both namespaces. The library now exposes them under Dalnonix.Query.Base and Dalnonix.Query.Base.Api.Responses. Under the old names these usings no longer resolve. I am renaming the imports only. I am keeping the Responses alias and giving it the new target, so that every qualified use in the body stays the same and the logic stays untouched.

The same rename has to happen across the project. That covers Api.Responses, Api.Models, Api.Models.Internal and Batch.Result, and also every file that imports the bare Core namespace. Any remaining reference to Dalnonix.ContentGraph.Core still needs a search, including fully qualified names and attributes. I should also check that every type name is unchanged under the new namespace. A full build is the real test, and the existing synchronization tests should still pass without edits.